The app's web view hands every page every device resource it asks for, whatever its origin. Only the POS and Business Central pages should get the camera, the one resource the app holds a permission for. Everything else should be refused.

Today OnPermissionRequest in WebViewChromeClient grants request.GetResources() wholesale on the UI thread. Any origin loaded in the web view, including third-party frames, gets whatever it names. I'll keep the UI-thread dispatch. Before that I'll filter the resources down to ResourceVideoCapture and compare request.Origin against SettingsModel.NavPOSUrl and SettingsModel.NavUrl. The comparison is on scheme and authority, ignoring case, so ports count and paths don't. If the origin isn't trusted or no camera is requested, I call Deny rather than granting an empty set. A null origin or null setting has to fall through to deny, not throw.

The existing scenario test already reaches the POS page through bc.ClientUrl, so I'll extend it there. It builds one request from that URL's authority asking for the camera plus PROTECTED_MEDIA_ID, and another from an unrelated origin asking for the camera alone. It runs both through the chrome client on the UI thread. It checks that the first is granted exactly the camera and the second gets nothing. That relies on the test double's Granted list recording what was granted, which probably needs checking.